The data-binding handlers for the question grids in the question_addition page still declare a local Container, cast from the label's BindingContainer, that nothing reads. The header colour calls wrap each RGB component in a byte cast and then an int cast. All this noise makes the handlers harder to read. It also causes unused-variable warnings. The same pattern repeats in the related page classes. I want these handlers and header styles tidied so each states plainly what it does, with the same behaviour: same labels, same Eval fields, same #0CA6CA header colour.

Each __DataBinding__control handler here, control22 and control29 among them, casts the sender to a Label. It then builds a local Container by casting target.BindingContainer to IDataItemContainer. The text assignment right after goes through this.Eval with "orderkey", or with Sno for control22 per its comment, and converts the result with Convert.ToString. Container is never read. Removing it also drops an unchecked cast. If BindingContainer ever failed to implement IDataItemContainer, that cast would throw before Eval runs. Within these handlers nothing else depends on it, but any inline expression in the markup that names Container would need a look.

The header style lines call Color.FromArgb(int, int, int) with 12, 166, 202, first cast to byte and then back to int. Those values already fit in a byte, so the double cast changes nothing. Passing the literals directly gives the same opaque colour, which is hex 0C, A6, CA, the #0CA6CA the comments tie to the popup borders. I am not switching to ColorTranslator or a named colour. The plain three-argument FromArgb is the form the surrounding code already uses and reads most directly.

The same cleanup has to go into the sibling classes for this page and the related pages. That covers control5, control9, control10, control34, control72, control83 and control92, plus the S.No, Question, Answer, Option and Select Answer header fields. Otherwise the pattern lingers and the warnings stay. I leave the #line directives and the Eval field names alone, so mapping back to the .aspx stays unchanged.

A test should render each grid and check three things. Every header's BackColor equals Color.FromArgb(12, 166, 202). The S.No, orderkey, Unit, Topic_No and AnswerSno labels show the bound values. A null or DBNull field still leaves the label empty, since that behaviour comes from Convert.ToString and does not change.